The line-scan core has several problems. A single short camera line silently shrinks the shared peak scan range, so every later camera and call scans less than it should. The flat/line calibration compare throws when the live line is shorter than the reference, because it indexes the live series without a bounds check and clamps its look-ahead to a fixed 1500. The shared ProgramData settings folder still uses the old company name, so it no longer agrees with the folder the rest of the G3LS code uses. Scans should respect the configured range, compares should tolerate short lines, and settings should land beside the other G3LS data.

Today the peak search checks `PeakScanRange.End`. If it is 0 or larger than `_LineIntArray.Length`, it writes the line length back into `PeakScanRange.End`. That range is shared, so one short line caps the range for every camera and call that follows. It also erases the 0 value, which stands for "scan the whole line", so a later longer line can never be scanned in full again. The loop already clamps to `Length - 2` so that `CurrentPixelNumber + 1` stays in range. All that is needed is an end value for this one scan. I will copy the end into a local, clamp the local, and leave `PeakScanRange` exactly as it was set. I want this rather than saving and restoring the field, because nothing here should write shared configuration.

The signal-level compare loops `i` from `SignalLevelScanRange.Start` to `End`. It only guards on `TargetCamera.ReferencePeaksPlot.Points.Count >= i + 1`, then reads `TestTempSeries.Points[i]`, the previous index, and `Points[Math.Min(1500, i + 1)]`. A live line shorter than the reference throws at `[i]`. Even a live line of normal length can throw at the look-ahead if it has 1500 points or fewer, because 1500 is a fixed number and not tied to the series. I will extend the guard so that the index must also exist in `TestTempSeries`, which makes short indices skipped, the same way reference overruns already are. I will also clamp the look-ahead to `TestTempSeries.Points.Count - 1`. Under the new guard, `Count - 1` is at least `i`, so the clamp can never go below the current index. The backward look already uses `Math.Max(0, i - 1)`. `RefTempSeries.Points[i]` is guarded through `ReferencePeaksPlot`. Whether those two always have the same count still needs a look.

The settings INI lives under CommonApplicationData in a "Brightfield Sports\G3LS" folder. The plugin's calibration backups and the tests that move them aside use "EltaZa\G3LS", so I am pointing the INI path at "EltaZa\G3LS" to keep every machine-wide G3LS file in one place. Any INI already written under the old folder will not be picked up. Whether a one-time migration is wanted still needs a look. The directory creation before `WriteFile` stays as it is.

The file's first import also has to change. `G3LSAlignment` is probably now a static type inside `Torbenia.LineScan.LineView.Core`, not a separate namespace, so this file needs a `using static` on it. Any other file that imported the old namespace probably needs the same change.

Tests should pin down three things. First, running peak detection on a short line and then on a longer one leaves `PeakScanRange.End` unchanged, including the 0 value, and the second call reports peaks beyond the first line's length. Second, a live series shorter than the reference, and one of 1500 points, go through the signal compare without an exception, and skipped indices are not reported as faulting pixels. Third, the settings INI is created under the EltaZa G3LS folder in ProgramData.